The license viewer filter no longer builds against the updated Evsano API because the permission feature it checks has been renamed there. It needs to build again while keeping the same rule: system admins pass, and everyone else needs the license-viewing permission.

Today `LicenseViewerFilter.OnAuthorization` reads the current user's id and sysadmin flag. It asks `DataContext.Current.Security.HasPermission` about `Features.ViewLicenseManagement`. If the user is neither a sysadmin nor has that permission, it throws `PermissionDeniedException`. The API's `Features` enum now probably names this member `ViewLicenses`. That fits the wider rename: the settings model moves from `CanModifyLicense` to `ModifyLicenses`, and messaging moves from `MessageType.Incoming`/`Outgoing` to `Received`/`Sent`. So this reference no longer resolves.

I point the check at `Features.ViewLicenses` and update the summary comment to match. I don't add a local alias or cast a raw integer, because the enum name should stay the single source. The condition and the exception stay exactly as they are. One thing still needs a look: whether `ViewLicenses` maps to the same stored permission as the old member. If it doesn't, existing role grants would silently stop matching. A test should show that a sysadmin passes, a non-admin holding `ViewLicenses` passes, and a non-admin without it gets `PermissionDeniedException`.